In the drones window, a busy drone's slot shows only that it is working and how long is left. There is no way to jump to the building it is working on. The player has to close the window and hunt for that building on the map. Tapping a busy drone should close the window and bring the camera to its building, so the player can quickly find and act on that work.

DronesWindow builds each drone slot under its own object. A busyLayer holds txtBusy and busyTimeText. An availableLayer holds the cost list and buy button. The busy layer has no interactive element, so a working drone's slot does nothing when tapped. I plan to give the busy layer a "Show" button wired to the drone's OnShowBuilding. It gets an Area so it sits over the upper part of the slot. I also need a persistent call from the drone's onShowBuilding event to the content's OnCloseWindow, so the window shuts while the camera moves. Routing the close through an event on the item, rather than having the drone reach into the window itself, probably matches how other list items talk to their content. The drone-side handler and event still need a look, or need writing, so the camera actually goes to targetBuilding.

The doc comment on DronesWindow should mention the new button. A test should start with the view moved off the farm. It then opens the hangar's drones window with a drone busy on the farm and checks the busy layer is active. After clicking "Show", it asserts no window is open and that the farm is near the screen centre.